Screens that show a vertical stack of controls in a scrolling panel need a common way to add a new control to that stack. Today each screen does this by hand, often from a background thread. The wanted behaviour: a new control goes at the end, at the top, or directly below a given control. It takes the panel's usable width and fits into the stack layout, and the user's scroll position stays where it was. Optionally, the view scrolls to the new control and focuses it. All of this should work from any thread.

The helper class already has building blocks for these stacked panels. `WidthForControl` gives the usable width, `ReorderControls` lays visible children out from the top, and `ResizeControls` fixes widths. There is also a `ControlAddDelegate` for marshalling. What it lacks is an entry point that inserts a control at a chosen place in the child order. I plan one private `Insert` that takes a child index, with a few thin public wrappers over it. For the end, I pass -1, which maps to `Controls.Count - 1` after the add. The top is 0. The "after" case uses `GetChildIndex(inAfter, false)` plus one. Because a null `inAfter` is given -1 directly and that call returns -1 when the control is missing, a null or foreign `inAfter` lands at index 0, the top.

Scrolling is the subtle part. `ReorderControls` positions children in client coordinates. If the panel is scrolled, those coordinates are offset, and the stack would be laid out shifted. So I zero `AutoScrollPosition`, add the control, reorder, and then restore the old position. The getter returns negative values, so the restore has to negate them. Focusing runs only after the restore, so `ScrollControlIntoView` wins when the caller asks for it. Cross-thread calls go through `inPanel.Invoke` and re-enter `Insert` on the UI thread. Invoke rather than BeginInvoke means the control is in place when the call returns.

The `inAtEnd` parameter on the "after" variant currently has no effect. I still need to decide what it should mean before callers start relying on it. In another file, the `PKListItem` construction now casts null to `PrimaryKey`, which probably resolves a constructor ambiguity. That still needs a look. Tests should pin down insertion order for the end, top, after, and missing-anchor cases. They should also cover the width applied, the scroll offset kept, the focus and scroll when requested, and a call from a worker thread.